The right back door's isOpen flag only changes on a tap, so when an all-door open or close command runs, the flag no longer matches the door. The next tap then does the wrong thing. isOpen should track the door whichever way it was moved.

Today openDoor and closeDoor on RightBackDoorTouchEvent only start DOTween rotations: openDoor turns the door to +90° about local Y over 1 s, and closeDoor kills running tweens and then turns it back to 0. isOpen is documented as flipped only by a tap. An all-door command probably calls these methods directly or through SendMessage, so the door moves but the flag keeps its old value. A tap after such a command then probably toggles the wrong way, for example trying to open an already open door. The fix is for openDoor and closeDoor to set isOpen themselves, and for the doc comment to say so. I prefer this to having every caller update the flag, since callers can go through SendMessage.

The same change is needed in the left, left-back and right door scripts. The two doors that open to -90° also switch to RotateMode.Fast. This door opens to +90°, so I keep FastBeyond360 here. The tap handler probably still flips isOpen itself; I need to check that it doesn't toggle twice. A test should open all doors by command, then tap this door and confirm it closes.